When an NFC-e (consumer invoice) is generated, the text typed in the tax-authority notes field (txtDadosFisco) still goes into the XML as infAdFisco. That field should only be sent for regular NF-e. For NFC-e it should be left out, so the consumer invoice carries only the complementary information.

Right now the builder always reads tela.txtDadosFisco.Text, truncates it with Texto to 2000 characters, and places it in infAdic as infAdFisco whenever fisco or complementar is non-empty. The builder already has an nfce flag, which it passes to Pagamento and probably uses to skip Cobranca. The fisco text ignores that flag, so an NFC-e picks up whatever is typed in the field. I think the field isn't meant for that model. The screen layout work on nt_02_40 in tabOutros probably makes that field reachable in more situations.

The simplest fix is to set fisco to an empty string when nfce is true and let the existing Opc and emptiness check handle it. I prefer this to clearing the textbox in the UI because the user's input is kept for NF-e. Edge case: with nfce true and complementar also empty, infAdic should not be emitted at all. With nfce true and complementar filled in, infAdic should carry only infCpl. Tests should cover both cases and confirm NF-e output is unchanged.